The speed limit the truck is held to is wrong. Street segments store their limit in tens of km/h, yet the game reads them as m/s, so town streets come out at roughly 18 km/h and motorways at roughly 47 km/h. On grass or off-road, the last street's limit, or a default of 50, still applies. Speeding fines should apply only on streets, and only at the real posted limit.

Right now the update raycasts down onto the street layer. When it hits a known segment it sets curStreetSegment. It then works out currentSpeedLimit from curStreetSegment as speedLimit × 3.6, falling back to 50. That causes two problems. The factor is wrong: TrafficManager uses k_CitySpeed 5 for 50 km/h and k_MotorwaySpeed 13 for 130 km/h, so the unit is tens of km/h and the factor should be 10. Also, curStreetSegment is sticky. After the truck leaves the road, the old segment keeps limiting it, and before any road has been found the default of 50 applies.

I'll keep the segment found this frame in a local variable. If nothing is hit, the limit becomes Mathf.Infinity, so no speeding check can fire off-road. I keep curStreetSegment and TrafficManager.curStreetSegment updated as before, since other code probably relies on the last known segment. A segment whose speedLimit is zero or below still falls back to 50. A test should drive fast across grass with no "Speeding" output, then cross the town street and see a fine against the 50 km/h limit. The mission test's throttle needs adjusting to the corrected limit, and the traffic data checks to the new street layout.